The code that builds the ROI info text (emissivity, max/min/average temperature, alarm ranges, alarm type) wraps values in casts and conversions that do nothing. The scaled-by-0.01 and scaled-by-0.001 values are already computed in double arithmetic, and the alarm type is converted to an integer it probably already is. This clutter makes the formatting code harder to read and suggests conversions matter when they don't. I want these redundant conversions gone, here and in the similar spots elsewhere, with the displayed text staying exactly the same.

Right now each temperature line is built by casting the result of Global.getConvertedTemp to double, multiplying by 0.001, and formatting with "0.0". The emissivity line casts the whole product roi.Emissivity * 0.01 to double before formatting with "0.00". Because 0.01 and 0.001 are double literals, C# already promotes the other operand, so both casts are no-ops. The alarm type line passes roi.AlarmType through Convert.ToInt32 before handing it to convertAlarmType. That call only adds noise if AlarmType already matches the parameter type, which it probably does.

The fix is simply to drop the explicit conversions rather than, say, introduce a shared formatting helper. A helper would be the bigger refactor the repetition hints at, but the goal here is a behaviour-neutral tidy-up. Before removing the casts I need to confirm what getConvertedTemp returns. If it is an integer or double type, the implicit promotion gives a bit-identical result. If it were decimal, decimal * double would not compile, so the build will tell me either way. Likewise I must check that roi.AlarmType's type is accepted by convertAlarmType directly. If it were an enum or a string, removing Convert.ToInt32 would break compilation or pick a different overload. The alarm range lines keep Int32.Parse on the split strings, since that conversion is real.

The same pattern appears in another place that builds the max/min/average text, so I'll clean it up in the same way. I'll also tidy the related leftovers: a redundant Convert.ToString when concatenating a path argument, and a stray double semicolon. A test should check that the output text is unchanged. For example, an emissivity of 95 still shows as "0.95", a converted temperature of 25300 still shows as "25.3", and negative values and alarm range bounds format as before.